The technical-personnel record classes refer to the enterprise record type through the `Domain.Enterprise` namespace. That type belongs under `Domain.Crp`, so these classes no longer line up with it. They should link to the `Domain.Crp` enterprise type so the domain model builds and the company link resolves correctly.

The class holds its company link in `_qyid` and exposes it through `QYId`. Both are typed as `Domain.Enterprise.QY_LIST`, and the default constructor creates a fresh `Domain.Enterprise.QY_LIST`. The enterprise list class, which carries lists such as `QYXMJLList`, is probably declared in `Domain.Crp`, while `CrpBaseInfo` sits in `Domain.Enterprise`. The qualified names here therefore point at the wrong namespace.

The file already writes the type fully qualified. I'll keep that style and retarget it to `Domain.Crp.QY_LIST` rather than add a using directive, which could cause name clashes since both namespaces are in play. I'll change the field, the constructor and the property together so the default object still gets a non-null `QYId` of the new type. Nothing keeps `_qyid` and `_qybh` in step, and I'm not changing that here.

The sibling classes `EnterpriseManager`, `EnterprisePersonnel` and `EnterpriseSiteWorker` need the same retargeting. Any persistence mappings that name the old type still need a look. A test should check that a default-constructed instance has a non-null `QYId` of type `Domain.Crp.QY_LIST`, and that the mapped entity loads.